In the video operation view, the navigate-left (older feed) and navigate-right style commands stay enabled when no camera is selected. Pressing them then has nothing to act on and can fail. Both commands should be disabled until a camera is selected and videos are not loading. They should also report a correct state right away, before any property change fires.

Right now NavigateLeftCommand's CanExecute depends only on _areVideosLoading negated, so it is enabled whenever videos are not loading, even with SelectedCamera null. I'll combine _areVideosLoading with an observation of SelectedCamera and require both not loading and a non-null camera. ObserveProperty probably only emits on change. So I'll seed it with StartWith(SelectedCamera) so CombineLatest has a value immediately. Otherwise the command would have no CanExecute value until the camera first changes.

The second observable, the right-navigation can-execute, builds on ObserveProperties(CameraEndTime, SelectedCamera) combined with _areVideosLoading. It has the same seeding problem, so I'll prefix it with StartWith(Unit.Default). Its predicate already reads SelectedCamera safely for Duration, falling back to TimeSpan.Zero. But with no camera it could still evaluate true when the end time is in the past, so I'll add a SelectedCamera != null guard.

Tests should check three things:
- Both commands are disabled initially with no camera.
- They become enabled once a camera is selected and loading is false.
- They go disabled again when loading starts or the camera is cleared.